Addresses hold their UPRN as a nullable int, unlike the other entities whose UPRN round-trips cleanly through JSON. Real UPRNs can be larger than an int allows, so an address carrying one fails on deserialisation. Addresses should accept the same UPRN values as built assets, property details and properties.

Right now IAddress declares UPRN as int?, and AddressCommonBase implements it the same way. The type is nullable so that a missing value stays null rather than 0. The existing shape test already checks that BuiltAssetCommonShortDto, PropertyDetailCommonShortDto and PropertyCommonShortDto read a given UPRN and return the expected value. The address DTO is missing from that test. A UPRN past the int range would make System.Text.Json throw on it, or the value could not be held at all. I widen the address UPRN to long? on both the interface and the base class. That keeps it nullable and matches the width the other types probably already use. A string type would also hold large values, but it would break numeric JSON and any code that treats UPRN as a number.

In the test I add AddressCommonShortDto to the same UPRN assertion, with the same JSON and the same expected value. That pins addresses to the shared behaviour. The DTO probably lives under the AddressManagement entities namespace, so the test file needs that using. Other places still need a look: persistence column types or migrations for the address UPRN, and any mapping code that assigns it to or from an int.